The novel (story) screen script does not compile. ChildAwake uses the character sprites, name labels, message window and other widgets, but these references are not declared in this part of the class. The character sprites are also reached through an atlas member that UISprite does not appear to offer. The screen should build again, and its widgets should be assignable in the Inspector, so story scenes can run.

Right now ChildAwake in GUI_Novel_Properties creates the texture list and then copies the sprite material for both character sprites. It hides the message window and sets its alpha to 0, then turns off the left character name label. It reaches _leftCharacterSprite, _rightCharacterSprite, _messageWindow and _leftCharacterNameLabel, and it reads spriteMaterial through a member called uiAtlas. The serialized block in this part of the class only declares _nameSpriteColor, the _backgroundButton triggers and the fields around them. The widget references appear to be missing here, and I still need to check the other partial parts of the class to be sure they are not declared there. The accessor is probably wrong as well, because the NGUI UISprite we use exposes its atlas as atlas, not uiAtlas.

I will declare the widgets as private [SerializeField] fields next to _backgroundButton, the same way the existing references are declared. That covers both character sprites and name labels, the message window as a UIWidget, the text label, the text start box, the fade-out sprite, and the background sprites for plain colour, world map and the gacha variants. Making them public would also compile, but it would widen the class's surface for no reason. I will switch the two material copies to atlas. Copying each atlas's spriteMaterial is still needed so that changes to one side's material do not leak into the shared asset.

A small API change elsewhere, the SetUseAction overload that takes a callback, belongs with the wider work; it probably needs no edit here. After the fields exist, the scene or prefab has to be re-wired in the Inspector, or ChildAwake will hit null references. A test should load the novel screen and check two things: every one of these references is assigned, and the two character sprites end up with different material instances.